In Level 1 (and the Level 3 builder), a sentence that uses the same character more than once cannot be finished. Once a character is placed, every card showing it is marked used, and any further tap on that character is ignored. A sentence like "谢谢你" therefore can never be built. The fix should let a character be placed as many times as the correct sentence contains it. A character that is only a distractor should still be placeable once. The Level 1 tests should cover a repeated-character step through to the summary.

Right now, SentenceBuilder's placement routine scans _selectedWords and returns early as soon as it finds the tapped character already in a slot. The comment above that check spells out the limit: a character that repeats can only be filled once. After a successful placement, every card in _cards with the same Character gets SetUsed(true), not just the card that was tapped. Level3SentenceBuilder does the same two things in its own dedup and marking loops. So a sentence with two identical tiles has no way to complete, because the second "谢" is rejected and its card is already greyed out.

The root cause is that "already placed" is treated as a yes/no question. It should be a count. I plan to count how many times the character already appears in _selectedWords. I'll compare that with the number of times it appears in the correct answer, which is _correctOrder matched on .character in SentenceBuilder and _correctAnswers in Level3SentenceBuilder. I'll floor that number at 1 with Math.Max, so a distractor that never appears in the answer can still be tried once. That keeps the current behaviour for distractors and for single-use characters.

One alternative would be to switch matching from characters to card identity, tracking each card separately. That would touch the slots, the word pile and verification, which all key on the character string. Counting fits the existing data model, and the verify step already compares characters by position, so I'm choosing the smaller change.

Card marking also has to follow the count. For each placement I'll mark one unused matching card, then stop while placed + 1 is still below times. Once the last allowed placement happens, the loop runs on and marks every remaining card with that character. That covers a bank that deals more copies than the answer needs, so extra duplicates don't stay clickable after the limit. I still need to check how redo and slot removal restore cards. If they un-mark by character they will work, but if they assume one card per character they need a look. The _wordPile.Remove call drops only one entry, which is probably right for one placement per card.

The tests need updating too. Level 1 gets a third step, "谢谢你", with two separate "谢" cards and no distractor. Pick currently goes through a Select helper that always takes the first card with the character, so the second tap would hit a card already used. I'll change Pick to click the first card that matches and is not IsUsed. The full-walk test should pick "谢", "谢", "你", check and verify, then still reach the SummaryPanel.

Alongside this, the FeedbackPanel prefab now sits on a "Feedback" host with the panel as a child. Every Level 1 path under Level1Canvas/FeedbackPanel therefore becomes Level1Canvas/Feedback/FeedbackPanel, including the ConfirmButton and the wait for the panel to close. The tests should pin three things: a repeated character fills twice and passes, the summary still appears afterwards, and the wrong-order and redo feedback text still shows at the new path.